Code reaches shared managers such as the game's global data through the verbose generic accessor `GlobalSingletonScript<T>.Instance`, sometimes written with a full namespace. Callers should use each class's own `Instance` so call sites read plainly and stay consistent.

In PlayerStatusUI's constructor, the enemy StatusManager takes its bean from `GlobalSingletonScript<Game.GlobalData>.Instance.enemyChooseBean`. Other code reads the same value in the same generic form: the quick-play page, the result page, the enemy player class, and the host's test-scene startup. Some of these places prefix it with `jalriNor.Unity.`. The other places moving off the generic accessor use `Game.GlobalData.Instance` or `GlobalData.Instance`. So this file should use `Game.GlobalData.Instance.enemyChooseBean` as well, to stay consistent with them.

I keep the `Game.` qualifier because this file lives under `UI.PageGamePlayWidget`. The player side stays as `Database.BFPlayer.ToPlayerBean()`. The behaviour should not change: both paths should give the same GlobalData object. A test should check that the enemy status bar still shows the chosen enemy's bean after a quick-play setup.